A few methods in the vendor profile component store a value in a local variable only to return or assign it on the next line. This clutters otherwise short code. The wanted outcome is simpler code that behaves exactly as it does now, part of a cleanup across the components.

In the component's initialization, the call to LocalStorageService.GetItemAsync for "orgnInfo" is kept in authResponseTask and then awaited with ConfigureAwait(false) into AuthResponse. Nothing happens in between, so holding the task adds nothing. The type lookup has the same pattern. It goes over the loaded assemblies, calls GetType(typeName) on each, takes the first non-null result into a local named type, and returns that local. The local also shares its name with the lambda parameter, which makes the code harder to read. I can await the call directly and return the LINQ expression directly.

Behaviour must stay the same. The call is still awaited before RefreshVendorAsync and inside the same try block, so a failure still reaches the HttpRequestException catch. The lookup still returns null when no assembly defines the name. The sibling components get the same treatment. A test only needs to confirm that AuthResponse is still filled from storage and that the type lookup returns the same results.